The journey tests leave two player actions unchecked. J5 covers drag-to-pan and tap-to-select on the town hall but never checks two-finger zoom. J10 covers collecting from the ammo factory and the "storage is full" message but never checks that a gas station produces premium currency over time and credits it when tapped. Both are core touch and economy behaviours, and a regression in either would go unnoticed. The tests should pinch in and then out and see the camera respond in the right direction each time. They should also confirm that a seeded gas station yields exactly its capacity in premium currency.

J5 replays "j05-select.txt". Today it only asserts that no "[Host] no active object" line appears and that the PopupUpgradeInfoTownHall screen opens. The host script runner accepts tap and drag, which both go through Touch, and nothing there puts two fingers down at once. A pinch therefore can't be scripted at all yet. I'm giving the host a "pinch" command: two touches placed symmetrically about a point, moved from one separation to another, then lifted. It prints "[Host] camera size A -> B" using the main camera's orthographicSize. Printing a line means the test reads the result from output, the same way it already reads screens and TX lines, and needs no hooks into the game.

In the J5 test I parse every camera-size line with a regex. The numbers are printed with InvariantCulture, so I parse them the same way, which means pulling in System.Globalization. I assert there are exactly two pinches. In the first, spreading the fingers shrinks the size (zoom in); in the second, closing them grows it. I compare directions rather than exact values because zoom speed and clamping belong to the game's tuning. The job file probably needs two pinch lines added after the select steps. The count of two also catches a script that accidentally prints extra lines. The test's name changes to say it now covers pinching too.

J10 runs "j10-collect.txt" against a default town. The shared starting town may have no gas station, so I seed one through HostRun.SeededTown. I take nextId from the world for the new building's ID and bump nextId past it so later constructions don't collide. I also record the starting pc. The station goes at cell 40,49, level 1 and active, which the comment places above the ammo factory. The job script probably needs a wait and a tap on that cell, so that file changes too.

On assertions: the existing single collect on entity 5004 and the full-storage message stay as they are. For the station, I match "TX ResourceCollect #n entity <id>" followed by whitespace. The trailing \s matters, because otherwise an ID that is a prefix of a longer number could match. Then the stored town's pc must equal the starting pc plus 10, the station's capacity. Letting time run past the point where it fills means the exact amount is deterministic, since it is capped rather than elapsed-time-dependent.

I'm also correcting a comment in J9. The level 1 intersection comes with the starting town rather than being placed on the first load. The J1 test elsewhere now asserts that no BuildingMove happens at startup.